When a level is continued from a save, it is rebuilt from disk. The goal room's door does not set up correctly then: it should come back once, keep the closed state it was saved with, and keep its doorway off the pathfinding graph. Generated levels already behave this way.

Right now this component subscribes its Initialize to LevelGenerator.Initialized in OnEnable, and unsubscribes in OnDisable, only when GameManager.current.IsDungen is true. In a level rebuilt from a save, IsFromDisk is true instead, so nothing hooks Initialize to the generator. Its bounds are only valid after the tiles are laid and the A* scan has run. So the doorway's effect on the graph, and probably the door's restored state, never get applied at the right moment. The fix is to widen both conditions to IsDungen || IsFromDisk. I'm not adding a separate load hook, because the rebuild probably already runs through the generator and raises the same event after its scan. That still needs a look. OnDisable has to use exactly the same condition as OnEnable so the subscription stays balanced.

The save round-trip test should pin down three things. After quit and continue there is exactly one DoorId. Its State is DoorControlState.Closed. AstarPath.active.GetNearest on the recorded doorway centre gives a node that is not walkable. The test class summary should also mention the door.